The sound tool in the launcher editor still calls the main window and the shared UI factory through their older member names. The window's localisation, placement, element-registration and undo members and the factory's control builders have been renamed across the project, and the text, website and image tools are moving to the new names at the same time. The sound tool needs to use the current names so the editor builds again. Its behaviour must not change: the same panels and labels, the same defaults, and the same element sizes and placement.

The sound tool builds two panels. ShowPanel is the "add" form with a path box and file picker, a Background/Click mode combo, auto-play, loop and show-toggle checkboxes, toggle text, volume, and an add button. ShowEditPanel wires each control back into the element's LauncherElementData and stores a fresh copy in element.Tag on every edit. AddSound makes the element 220 wide with a toggle or 180 without, 42 high. It gets a default position from the window, sets common properties, attaches behaviour, adds the element to the editor layer and selects it. Every visible string except the picker button's folder icon goes through `_window.Texts.T(key, _window.EditorLanguage)`.

The window and UiFactory no longer expose those names. Translation now goes through `GetAppSettings().T(...)` with `GetCurrentLanguage()`. Placement is `CenterPosition`. Registration is `PlaceNewElement`, `AttachElementHandlers` and `AddDesignElement`. The factory builders are now `CreateTextBox`, `CreateComboBox`, `CreateNumberBox`, `CreateButton`, `CreateSection`, `CreateCaption`, `CreateHeading` and `CreateTextWithButtonRow`, and the data copy is `CloneElementData`. The other tools are being moved onto this surface too, so this file has to follow or it won't compile.

I could add forwarding aliases on the window and factory and leave this file alone. I'm not doing that, because it keeps two names for each operation and the sibling tools are already being converted directly. Caching the settings object or the language in a field would shorten the lines. I'm skipping that as well: looking them up on each call keeps the labels right if the language changes while the editor is open, which is what the old property reads did. So this is a straight rename with no logic touched.

Because the logic stays put, the edge cases keep their current handling. A blank mode still selects Background. A stored volume of zero or below still shows as 1, and parsed values are still clamped to 0..1 while unparsable text is ignored. A blank toggle label still shows the localized default while the stored value stays blank. The edit handlers still write into the captured data object and then store a copy. I still need to confirm that the renamed members keep their old meaning. CloneElementData must still return an independent object, not the same reference. CenterPosition must return the same default spot GetDefaultPlacement did and deconstruct into (x, y); ImageTool reads it with .X/.Y, so it is probably a named tuple. CreateButton should carry the primary styling, and CreateHeading should render like the old Section heading in the header beside the AddFile import button.

There may be other places that use the old names, such as other tools or helpers like ContentPanelHelper. Any file that still references the removed members will fail to build, so the compiler will point me to them. Inside this file, every call gets renamed, including the ones in the file dialog title and filter, the picker tooltip, WrapCurrentToolPanel and RefreshSoundElementVisual's placeholder and checkbox text. None of them can be left behind.

A test should pin down behaviour, not names. Opening the add panel should produce a section titled with the localized "AddSound" text. Adding a sound with the toggle on should give a 220×42 element, and with it off 180×42, positioned wherever CenterPosition puts it. A volume above 1 should store 1. Editing in the edit panel should leave element.Tag as LauncherElementData that is not the same instance as the captured data. A blank toggle text should render the default label.